The footer tutorial's setup still fetches the SD character through the old component type and calls its idol-model change in the old form. This breaks now that the character controllers are being reorganized. The tutorial character must still appear as idol model 1 when the tutorial starts.

Right now `FooterTutorialMain.Setting` finds "UIPanel/SDCharaPanel/SDChara" and asks `GetSafeComponent<SDCharaCtrl>()` for the component. It then calls `ChangeIdolModel(1, false)`. Other controllers are moving to renamed or base types in the same pass: `BackstageBaseMain`, `BackstageMenuBaseMain`, `TheaterMenuFriendMain`, plus reworked request parameters. This lookup probably needs to move to `IdolCtrl`, where `ChangeIdolModel` appears to take a third string argument. I keep this call as small as possible. I fetch `IdolCtrl` from the same path and keep idol 1 and `false`. For the new string I pass `string.Empty`, since the tutorial has nothing specific to supply there.

It still needs checking that the SDChara object in the prefab or scene actually carries an `IdolCtrl`. Otherwise `GetSafeComponent` will fail at runtime. I also need to confirm that an empty string is the neutral value for that parameter. A test should confirm that entering the footer tutorial shows the character as model 1 with no error.